The bulk-create options panel now builds its layout in code, but the add chips that layout creates have no click handler. Clicking a chip should add a card for that chip's attribute, and the "more" chip should show every attribute. The panel should also construct cleanly without a separate XAML load and without its own edition-feature marking.

Today `BulkCreateOptionsPanel` has a constructor that calls `AvaloniaXamlLoader.Load` and subscribes `DataContextChanged` to `Watch`. The layout is now built in code in the other partial, which ends with `scope.Complete()`. So the XAML load has to go, and the `Watch` subscription moves to the end of that build, after `scope.Complete()`. Keeping both constructors would load twice or clash. The `[EditionFeature(Feature.Variants)]` attribute also goes. Edition gating for the panel probably now happens where it is opened, which I still need to confirm.

The chips are generated per attribute, so I want one shared handler rather than one per chip. It reads the clicked control's `DataContext` as a chip item. If the item is the "more" chip, it calls `ShowAllAttributes`; otherwise it calls `AddCard` with the chip's name. This mirrors the existing branch just above, which also chooses between `ShowAllAttributes` and `AddCard(name)`. The handler returns quietly when there is no panel model or the sender carries no chip item. A test should check that a named chip adds exactly that card, that the "more" chip reveals all attributes, and that a click with a foreign `DataContext` changes nothing.